Calling Activity's Updated wrapper with a null value for any of its nullable arguments (isFollower, isFollowing, activityType) throws before the native method is ever reached. In the managed API, passing null for a Nullable should simply mean "no value". Callers should be able to leave any of these arguments null and have the native side receive an empty Nullable. The same fix is wanted in the other interop wrappers that take Nullable arguments.

Right now the wrapper fills a three-slot argument array in native signature order: follower, following, activity type. Each slot gets il2cpp_object_unbox applied to Il2CppObjectBaseToPtrNotNull of the argument. Value-type arguments go to il2cpp_runtime_invoke as a pointer to their data, so the Nullable box has to be unboxed. But Il2CppObjectBaseToPtrNotNull throws on null, so a null wrapper object never reaches the call at all, even though null is the natural managed form of an empty Nullable.

I can't just pass zero in the slot, because the native side expects a pointer to Nullable data. So when the argument is null, I allocate a fresh object with il2cpp_object_new using the native class pointer for the matching Nullable type from Il2CppClassPointerStore, and unbox that. A newly created Nullable probably has its hasValue flag cleared, which makes it read as "no value". Non-null arguments still take the existing not-null path. The class pointer has to match each slot: Nullable<bool> for the first two and Nullable<ActivityType> for the third. I'm applying the same pattern to the other Nullable-taking wrappers, and the offset argument in Session stays as it is. A test should call Updated with each argument null in turn, and with all three null. It should confirm that no exception is thrown and that the native side sees HasValue false, while non-null values still pass through unchanged.